In the registry-reading code, two locals that hold the registry value kind for "XPS" and "Interval" are named just `t`. That name says nothing about what they hold, which makes this settings-reading code harder to follow. Give them a clear, descriptive name, with no change in behavior.

Two blocks read settings from the registry: one reads "XPS" into DebgFlags through DbgKy, the other reads "Interval" into uTimeInterval through tmo. Each first calls GetValueKind and stores the result in a local named `t`, then converts the value with Convert.ToUInt32. In the lines I can see, `t` is never used after it is assigned. The call probably still matters, because GetValueKind can throw when the value is missing, and that sends control into the surrounding catch. The existing comment also says a bad value lands in the general catch and leaves the level unchanged.

I am renaming both locals to valueKind. I am keeping the call rather than deleting it, since removing it could change which exceptions are raised and when. I should still check the rest of each try block for any other use of `t` so nothing is left referring to the old name. Behavior stays the same, so no new test is needed beyond confirming the project still builds.